Make the Ctrl+letter shortcuts in the entry forms check the pressed key by its key code, the same way in every form. Ctrl+N, Ctrl+E and Ctrl+Q should still open the same actions, but the checks should clearly say which key they mean.

Each KeyUp handler checks that Modifiers is exactly Control, then turns e.KeyValue into a char and compares it to an uppercase letter. This covers Ctrl+N and Ctrl+E on txt_prdName and Ctrl+N on the manufacturer box here. The same check is copied across many forms for godown, company, product-grid and query shortcuts. KeyValue is only the integer form of the key code, so the check works. But it reads as if it compared a typed character, and one comment even explains it that way. Letter key codes are always the uppercase code, whether Shift or Caps Lock is on, so comparing to 'N' is right either way. I'll base every check on e.KeyCode instead, so it plainly refers to the physical key. I'll fix the comment that names KeyValue too.

Convert.ToChar on a Keys value goes through the enum's conversion. I expect it to give the same char as the int, but I should confirm that. I'm keeping the exact Modifiers check, so Ctrl+Shift+N still does not fire. I'm making the same edit in every form at once so none is left on the old form. A test should check three things. Ctrl+N in txt_prdName calls cmNewPrd_Click. Ctrl+E still binds the lists before the update handler runs. Plain N or Ctrl+Shift+N does nothing.